When the AutoCAD Core Console fails to produce the PDF, publishing carries on as if it had succeeded. It then tries to copy a PDF that may not exist to the target directories. A failed run should stop with a clear error naming the publisher, the step and the expected temp file, so operators can see what went wrong.

In this publisher, `Publishing` saves the batch script and calls `PublishAcadFileByAutoCadCoreConsole`. It ignores that call's result and goes straight to `SendPdfToTrgetDirectories`. The method probably returns a bool for success, so a console failure is silently dropped. We only notice later, if at all, when the copy step trips over a missing or stale file. The DWG Core Console publisher has the same pattern, so both need the same guard.

I will check the return value and throw when it is false, before the copy runs. The message uses the existing resource `CommonAutoCadPublisher_PublishAcadFileByAutoCadCoreConsole_ErrorPublishinPdfUsingAutoCadCoreConsole`, formatted with `GetType().Name`, `nameof(Publishing)` and `tempFullFileName`. I still need to confirm that resource has three placeholders. I throw rather than just log so that a surrounding catch can report it consistently. A test should verify that a false result from the console call throws and that `SendPdfToTrgetDirectories` is never reached.